The connection status view does not name the disconnecting state. It compares against the enum's default value, which only works if that default happens to be Disconnecting. The signal-strength clamp compares against a bare 0. There is also a duplicated using directive. This should be cleaned up so the state tracking and clamping read clearly and do not depend on enum ordering.

In the handler that receives state events, `_currentState` is updated when the event's `_state` is Connected, Connecting, Disconnected, or `default(ConnectionState)`. `SetStateDisplay` bails out early for that same default value. The intent is clearly the Disconnecting state. Using `default(...)` ties the behaviour to whichever member holds the zero value. If the enum gets reordered, it silently tracks and suppresses the wrong state. I'll replace both checks with `ConnectionState.Disconnecting` explicitly. I still need to check the enum definition: if Disconnecting isn't the zero member today, this changes which events update `_currentState`.

The signal clamp has the same problem. It compares `level` against a bare `0` and assigns `0`. I'll use `DCSignalStrength.None`, which probably equals zero, so the lower bound of the stated 0 .. NUM_SIGNAL_STRENGTH - 1 range stays the same. The upper clamp is left alone. I'll also drop the duplicate `using DCAppUI.Properties;`.

Tests should cover three things: a Disconnecting event updates `_currentState` and produces no display change, and a negative strength clamps to None.